Detaching an event handler from the grid event providers fails with an exception when there is nothing to detach, either before any handler was added or after the last one was removed. Removing a handler that isn't attached should quietly do nothing, as .NET event removal usually does.

The remove paths in the event providers read m_aEventSinkHelpers.Count directly. The sink list is probably created only when the first handler is added, and it may be dropped again when the last sink is unadvised. In either case a remove with no sinks left dereferences null. I could allocate the list eagerly. But a null list probably also marks "not connected" for the connection-point setup and for Dispose, and changing that state is riskier. So I'll treat a null list as a count of zero wherever the count is read. The existing `0 < b` checks and the loops then skip all work on their own. The same guard is needed in every handler's remove path across MSGrid, ubGridControl and, I expect, the SCGrid provider.

In the SCGrid test I want to pin down the case after the last handler is gone. A second `remove_SearchResult`, made after points.Sinks is already empty, must not throw. A later add must still advise and deliver normally. In the MSGrid and ubGrid tests, a remove before any add covers the never-initialised case.